When this user control loads a record more than once, it piles up state. The day dropdown gains a second (third, …) copy of every day name, and each operating-times panel ends up holding several operating-times editors, stacked on top of each other. Saving then reads whichever editor it happens to find first, which may not be the one the user edited. Separately, invalid entries in the per-hour usage grid are flagged but still accepted. Reloading should leave exactly one set of days and one editor per panel, and invalid grid input should be rejected.

The load method fills cboTag from Date.Days every time it runs and then sets SelectedIndex from vmi.Tag. On a second load the list simply doubles. It also creates a fresh ucBetriebszeiten for pnlJahresschaltuhr, pnl2 and pnl3 and adds it without touching whatever is already there. The comment above that code already states the contract: ReadValues finds these editors again by type inside each panel, so each panel must hold exactly one. A reload breaks that, and the stale editors are never disposed. For the combo, the day list never changes, so I only fill it when it is empty instead of clearing and refilling. That keeps SelectedIndex pointing at the same indices either way.

For the panels I could keep the three editors in fields and reuse them. But the surrounding code deliberately finds them by type, so I prefer a small helper that walks a panel's Controls backwards and removes and disposes every ucBetriebszeiten. It runs right before each new one is created. Iterating from the end keeps indices valid while removing, and only that type is touched, so rs5, rs9 and other siblings stay put. The new editor's Top is still set from rs5.Bottom and rs9.Bottom as before.

The validating handler has the real logic bug. When cboTyp.SelectedIndex is 0 and the value is bad, it sets e.Cancel = true. Then it falls through to an unconditional e.Cancel = false, which undoes the rejection. I drop that trailing assignment. I also drop the explicit false on the early return for other types, since cancel starts out false and assigning it there adds nothing. Tests should load the control twice and check that cboTag has exactly Date.Days.Length items and each panel contains one ucBetriebszeiten. They should also check that an invalid cell in the grid keeps validation cancelled when the type index is 0, and is left alone for other types.